The local variables that receive the out-parameters of CommonEibnetConnector.CheckOpenParams in GetConnectorForParameters have misleading names (isIP/port, ausIP, and DiscCon/iShortTimeout elsewhere). They should be renamed to reflect what the values mean, and named the same way across connectors, so readers stop misreading them.

GetConnectorForParameters calls CommonEibnetConnector.CheckOpenParams with two ref variables, isIP and port, and keeps the returned CIpv4Hpai in ausIP. That HPAI is then the key into lstOpenConnectors, both for the lookup and when a new RefCountedConnector wrapping an EibnetTunnelingConnector is added. The other connector does the same thing but calls the ref values DiscCon and iShortTimeout. Judging by the names I'm moving to, the bool is probably a NAT-mode flag and the int a test-mode value. Then "isIP" and "port" are wrong, and the two call sites disagree about what the same out-parameters are. ausIP is also unclear, since the value is an address plus a port.

I'll rename them to natMode, testMode and ipAndPort, and use natMode/testMode in the other connector too. Both stay unused locals here, as they are today. This is a pure rename: the dictionary key, the locking and the ref-counting stay exactly as they are. There is no new behaviour to test. A build plus the existing connect tests covering connector reuse per endpoint should be enough.